The world object info panel shows count pairs the wrong way round. For a union base building it shows defending troops as maximum/alive. For camps and fortresses it shows NPCs as maximum/alive. Players read the first number as the current amount, so a fully stocked camp and a nearly empty one are hard to tell apart at a glance, and the panel is inconsistent with other counters. These readouts should show current/maximum. The same mistake appears in other views, such as the march capacity and storage level counters, and should be fixed consistently there too.

In ViewWorldObjectLogic, the union base building branch sets defenseTroopCount with a "{1}/{0}" format, passing aliveTroops first and maxTroops second. The camp branch (WorldCamp) and the fortress branch (WorldFortress) both set barrackInfo2 the same way, from aliveNpc and maxNpcSize. Because the placeholders are swapped, the maximum is printed before the slash and the live count after it. The argument order already reads naturally, current then maximum, so the bug is only in the format string.

I could reorder the arguments instead and keep "{1}/{0}". That hides the intent, because anyone reading the call would have to mentally swap the values back. Changing the format to "{0}/{1}" makes the text match the argument order, and the same pattern appears in ViewForceFormationLogic's num_Army_cap and ViewUnionStorageLevelUpLogic's level text, so I am applying the same correction there. I am not localizing these strings or pulling them into a shared helper. That would widen the change for a display-order fix.

No edge cases change: when alive equals max, the output is identical; otherwise the numbers now appear in the expected order. A check should open the panel for a base building, a camp and a fortress with partial losses and confirm the smaller, live number comes first. It should also confirm the march capacity and storage level readouts show current/maximum. I would also grep for other "{1}/{0}" formats that probably share this mistake.